The character and bag checks in the world item tests don't show that a player can actually do these jobs. They open the character panel with hand-picked tab arguments, inject items, build a fake tip "use" button and call the panel's click hook directly. A broken HUD button, tab or tip would still pass.

I want the character info and bag jobs tested the way a user does them: the HUD buttons, then the panels' own tabs, cells and tips, against the default world's bag. Each tab should list the right kind of item. Other tests should still hold once the bag starts non-empty.

Right now the world item tests have three cases that touch the character panel. `BagListsTheServersItemAndItsUseIsAsked` opens `CharacterMainPanel` with `CharacterTab.BagTab` and pushes an `Item9001` into view 2. It checks the capacity text is "1 / 60", then builds a `Button` by hand and hands it to `ShowTip.SetTipButton` with "use" before clicking it. `EquipmentIsStrengthened` opens the panel on the strengthen tab, calls `panel.TriggerClick(1)` and expects `EQUIP_STRENGTHEN` with "int 0, int 1". `CharacterPanelShowsTheRolesMaxHp` sets MaxHP to 4321, reads the HP text, then puts it back to 1000.

None of these goes through the HUD, and the tip button is not the one the game builds. They prove the server messages line up, but not that a player can reach the job. So the panel-level character and bag checks should move into their own job test class. That class enters with a fresh role, clicks `PlayerMainPanel/bag` or `PlayerMainPanel/character`, and clicks the panel's own tab buttons and cell pictures. It reads text through the harness by path. The three old cases come out of the world item tests. The loot pickup and map cases stay, because they are about server messages and not panels.

Testing against the default world's bag, not injected items, has a knock-on effect. Once the world bag holds real items, a capacity count like "1 / 60" stops being stable. That is one more reason the old bag case can't stay as written. It also reaches the forge test. `ForgeSmeltsTheBagsSpareEquipment` currently expects the smelt to send only "f40". With the default bag holding a spare weapon (b3), the panel should pick that too. The expected message becomes `int 1, string "b3", string "f40"`, and its comment should say why.

The tab order in `PackItemTab` also needs a look. It now runs All, Equipment, Material, Other. The new tab test clicks Equip, Material and Other on the tab grid and expects each to list only its kind. Probably the enum's numeric values have to follow the order the panel lays out or indexes its tabs. That means Material before Equipment. I'll check where `PackItemTab` is cast or compared to an index before swapping, so nothing that stores the raw value shifts unnoticed.

There are a few edge cases in reading the bag. Cells recycled by an earlier fill stay under the scroll list, only hidden. So the cell lookup has to pick the active one by name, and the list of shown cells must skip inactive ones. It also only counts children that have an `ItemPic` and an underscore in the name. Clicking a cell opens a tip panel asynchronously, so the test steps until the tip's panel type is open. The HP check no longer changes MaxHP. It reads the default "1000" plus experience "0/100", so no state needs restoring afterwards.

The tests should pin down a few things. Opening the character info from the HUD shows HP 1000 and experience 0/100. In the bag, the Equip tab shows exactly `Equip10010_0` and `Equip10051_1`, and the Material tab shows `Item9002_0`. Further cases can follow for the Other tab and the tips' source buttons. The forge test should assert the smelt message with both spare items.